When the window opens at the mouse cursor on a secondary monitor, or on a screen whose working area does not start at the origin, it is placed wrongly. It may be flipped or pushed when it already fits, or left partly off-screen. The window should stay inside the visible working area of whichever screen it appears on.

OnLoad puts the window at Cursor.Position and then corrects it. If the right edge would overflow, it moves the window left by its width. If the bottom edge would overflow, it pins the window to the bottom. Both checks compare against WorkingArea.Width and WorkingArea.Height, which are sizes, not coordinates. That only works when the working area starts at 0,0. On a monitor to the right of the primary, cursor X values are offset by the primary's width, so the window can be flipped even when it fits. The bottom clamp also sets Y to a height value, which can land on a different screen. A taskbar at the top or left offsets the area in the same way.

I'll compare against WorkingArea.Right and WorkingArea.Bottom, which are absolute coordinates, and clamp Y to Bottom minus Size.Height. That keeps the existing logic and only fixes the reference edge. Left and top overflow are still unhandled, and flipping X could still cross the Left edge. A test should place the cursor near the far edges of a non-origin screen and check that the window stays inside it.